The Android test project needs tests for the browser dialog. They should open a real page, follow a redirect, honour a handled navigation, and report an HTTP error as a navigation failure. Those tests need a local HTTP server to point the web view at. The only such server today is a private helper nested inside the HTTP tests class, so other test classes cannot use it. The loopback server should be available to any test in the project, and the HTTP tests should keep working exactly as before.

Today HttpAndroidTests holds a private nested class named Server. It reserves a free port by starting a TcpListener on the loopback address at port 0, reading the port back and stopping the probe. It then starts an HttpListener on 127.0.0.1 at that port and runs a background loop that hands each request context to the supplied handler and closes the response. Dispose closes the listener. Three tests build one with a handler: the headers-and-body test, the deflate test and the timeout test.

The new browser tests need the same thing: a site that redirects /start, returns 404 for /missing and serves a page otherwise. I could nest a second copy in the browser tests class, but two copies of the port-probing and accept loop would drift apart. Instead I'm moving the class out unchanged into its own internal sealed type, TestServer, in the Android.Tests namespace. I'm renaming it because a top-level "Server" is too generic in a shared namespace. The three HttpAndroidTests call sites then construct TestServer instead of Server, and the Write helper stays where it is.

Behaviour must not change. The probe-then-bind race on the port, the loop ending when the listener closes, and Response.Close after each handler call all carry over as they are, since I'm only relocating code. The browser tests depend on a handler that sets a status and redirect location and then returns without writing a body. The loop still closes the response in that case, which is what makes the 302 reach the web view. The existing HTTP tests passing unchanged is the check on the move. The browser tests then pin down the redirect, the handled-navigation and the 404 cases against the shared server.